Saving a mail setting in the configuration wizard asks whether to restart the service. Today, answering No or Cancel while the wizard stays open still applies the change and restarts the service. When the restart fails because the service cannot be started, the wizard may stay disabled with no useful message. When the user closes the wizard after a change, the window may go away before the restart finishes. The wanted behaviour:

- No and Cancel leave the service and the settings untouched.
- A failed restart shows the error and gives the wizard back.
- Closing waits for the restart to finish.

In the controller's save path the condition is `mbResult == DialogResult.Yes || !closing`. Whenever the wizard is not closing, any answer (No and Cancel included) falls through into writing the settings and calling RestartService. That is why declining the prompt still saves and restarts. I want to narrow it so that, when not closing, only Yes or no prompt at all (DialogResult.None) proceeds.

After RestartService(closing) the method should return !closing. That way a close request does not finish immediately. The form stays up while the service restarts and only hides afterwards.

For the failure case, an exception raised while starting the service currently escapes the try with only the finally run. I'll add a catch that calls HandleActivityStartStop(this, false) so the menu strip and buttons come back. It then shows ex.Message through FlexibleMessageBox.

The existing wizard test only answered Yes once, so I'm extending it with a scripted DialogAnswers sequence: No, Cancel, Yes, Yes, OK, Yes. The test should pin down five things:

- After the No and Cancel saves, the service is still running and k() is still empty.
- The Yes save stops the service, restarts it, and persists "[N2]".
- When the service is written as disabled during a restart, the fifth dialog mentions "it is disabled".
- After that error, MainMenuStrip and saveButton are enabled again.
- A close with a pending change keeps the form visible until the service is running again, then hides it.

The disabled-service path depends on the fake ServiceManager surfacing that message. I still need to check that it does.